The product service's creation path has grown untidy: it imports a namespace it no longer uses, and the create flow's call to validation leaves unclear whether an existing product is being excluded. The file should be tidied so creation reads plainly, without any change in behaviour.

Creation opens a nestable transaction so that a reference allocated during validation is released if anything later fails. It then calls ValidateAsync(db, input) and throws ProductValidationException when problems come back. That validation is probably shared with the edit path, where the product being edited must be ignored, as the barcode lookup does through its exceptProductId parameter. Leaning on an implicit default hides which case this is. I'll pass null explicitly, meaning there is no product to exclude because this is a new one. I'll probably also make that parameter required, so an edit caller can't forget its id. Every call site still needs a look to confirm they all supply it.

The Accounting using looks unused here. The build will confirm that once I remove it. The sibling partial's rename of FindBarcodeConflictAsync to BarcodeOwnerNameAsync means its callers must follow.

A test should check three things: creating a product whose barcode already belongs to another product still fails validation; a unique barcode still succeeds; and a failed creation releases its reference.